The directory picker and the version lookup hard-code the Windows backslash as the path separator. On a platform that uses a different separator, the picker cannot split or rebuild paths: node names come out wrong, the initial folder is not preselected, and the chosen path has the wrong separators. The version lookup also builds the executable and RenreVio library paths with a literal backslash and an upper-case ".DLL". On a case-sensitive file system that lookup can fail. Paths should follow the running platform's conventions, and Windows behaviour must stay the same.

Today the explorer assumes '\\' in four places. When it populates children, it appends a backslash to the Tag path unless one is already there, so a Tag of "C:" is read as the drive root. It then takes each node's Text from everything after the last backslash in the subdirectory path. The OK handler walks from the selected node up to m_RootNode and pushes "\\" and each node's Text onto alDirStack. CKT_DirExplorer_Load trims trailing backslashes from sDirectory, splits on '\\' and matches the segments against node texts. Under any other separator none of this lines up.

I'll use System.IO.Path.DirectorySeparatorChar in all four places. Path.Combine and Path.GetFileName are tempting, but the trailing-separator trick for drive roots and the stack-based rebuild both depend on an explicit separator character. Swapping the character keeps the logic intact and keeps Windows output identical. AltDirectorySeparatorChar is still not handled, so a mixed-separator sDirectory will not match. That limitation exists now as well. A root such as "/" probably splits with an empty first segment, and the matching loop deserves a look for that case.

In the version code I am dropping the explicit "\\" before the executable and library names and lower-casing the library to "RenreVio.dll". This only works if ApplicationDirectory already ends with a separator, which I still need to confirm. Tests should cover three things: Windows paths round-trip unchanged through Load and OK, a preselected directory given with a trailing separator is found, and the version lookup resolves both files.